The helper that turns a payload byte count into a CAN DLC code returns wrong results. It tests and indexes the wrong variable, so both classic CAN clamping and CAN FD code lookup misbehave. It should return the correct DLC for a given byte count and CAN mode.

Right now the method mixes up its two quantities. In the classic CAN branch (canfdFlag == 0) it compares dlc against 8 and then overwrites dataLength. In the CAN FD branch it indexes dataLengthToDLC with dlc and stores the code into dataLength. At the end it returns dataLength. So the input byte count is never what gets checked or looked up, and the caller gets a byte count back, or a value derived from whatever dlc held, rather than a DLC code.

The fix is to read from dataLength and write to dlc throughout, then return dlc. For classic CAN, anything over 8 bytes becomes 8. For CAN FD, the code is dataLengthToDLC[dataLength], and lengths above 64 are clamped to index 64, which the comment says gives 15. I still need to check how dlc is initialised before these branches. The classic path at 8 bytes or fewer, and any negative canfdFlag, return it unchanged, so it probably has to start equal to dataLength. Tests should check classic 5 → 5 and 12 → 8, FD 12 → its table entry, and FD 100 → dataLengthToDLC[64].